The document-type and journal-row-type enumerations are being renamed across the solution to one consistent vocabulary, for example "ciclo attivo/passivo" and "emessa/ricevuta". The code that builds the extra-EU self-invoice ("Autofattura Extra Cee") sales journal entry from the purchase entry still uses the old member names `PrimaNota` and `ClienteFornitore`, so it will not build once the rename lands. It needs to move to the new names and behave exactly as before: same linked-document type, same customer row, same due item and the same closure logic.

This code takes a purchase journal entry, mPrimaNotaDocumentoAcquistiEntity, and builds a mirrored sales entry, mPrimaNotaDocumentoVenditeEntity. It refers to the old enum members in seven places. The header sets TipoDocumentoCollegato to TipologiaDocumento.PrimaNota and IdDocumentoCollegato to 0. The customer-row step looks for the first source row whose TipoRiga is TipoRigaPrimaNota.ClienteFornitore. AggiungiRigaContabileIntegrazione branches on that same row type to call CreaScadenzaCliente. The due item and ChiudiScadenza both pass TipologiaDocumento.PrimaNota as the document type.

The need is purely a naming one. The other files in this rename replace Vendite/Cliente with CicloAttivo, Acquisti/Fornitore with CicloPassivo, FatturaAcquisto with FatturaRicevuta, and Fattura/FatturaImmediata with FatturaEmessa. Under the same scheme the journal-entry document type becomes TipologiaDocumento.PrimaNotaDefinitiva and the customer/supplier row type becomes TipoRigaPrimaNota.CliFor. Once the old members are gone, every reference here breaks. So I replace each one with its new counterpart and change nothing else.

I could add aliases in the enum so the old names keep compiling, or cast to the underlying int here. I reject both. Aliases would undo the point of the rename and leave two names for one value. Casts would hide the meaning and break silently if the values are ever renumbered. The member-for-member substitution is the approach that stays readable and consistent with the call sites updated elsewhere.

Consistency matters inside this file more than anywhere. Three places rely on the row type matching: the lookup of the source customer row, the two AggiungiRigaContabileIntegrazione calls that pass the row type, and the check that decides whether a due item is opened. If any one of them kept a different member, the customer row could be skipped, or added without its CreaScadenzaCliente due item. The later offset row would then find no opening to close, since closure only happens when an opening item exists. The same applies to the document type. The header link, the due item's TipoDocumento, and the type passed to ChiudiScadenza should all use the same member, so the opening and closing records agree. I also leave the Dare/Avere swap untouched: it still chooses the side by the non-zero VB amount.

Other things need a look. These values are probably persisted, both as TipoDocumento on due items and as the linked-document type on the header, and possibly read back as integers, as the CRM navigation code does with TipoDocumentoLink. I need to confirm the enum rename keeps the underlying numeric values, or existing rows would be misread. Any other consumer that reads due items or linked documents by these types, including reports, the remaining files in the rename and perhaps string-based mappings, probably needs the same update.

A test should pin down the end-to-end behaviour for a source entry with one supplier row in Avere, for example 1220. The generated entry should get one customer row in Dare for 1220, one due item with matching amounts and the new journal-entry document type, and, once the offset row is added, a closure that references that same type. A second case with no customer/supplier row in the source should produce neither a customer row nor a due item. A check on the numeric values of the renamed members against the stored values would catch accidental renumbering.